When the source or destination address boxes contain text that is not a valid byte (letters, empty, or a number too large), leaving the source field throws an unhandled exception. It can also leave the device manager closed with nothing open in its place. Bad input should instead be reported in the form's log text box, and the current connection should stay usable.

Today UpdateDevice closes the existing deviceManager first and only afterwards parses txtSrc, txtSrcInterface, txtDest and txtDestInterface with byte.Parse. If any of those parses fails, the manager has already been closed. destAddress is left unchanged, srcAddress is already overwritten if only a destination parse fails, and no new manager is created. txtSrc_Validated calls UpdateDevice with no handling, so the FormatException or OverflowException escapes the event handler.

I'll move both DNPAddress constructions to the top of UpdateDevice, into locals, before the Close call. Then a parse failure leaves the old manager and the old addresses untouched, and assignment happens only once both addresses are valid. In txtSrc_Validated I'll catch FormatException and OverflowException, the two exceptions byte.Parse throws for bad or out-of-range text, and append the message plus Console.Out.NewLine to textBox1, which already serves as the log. I'm not switching to TryParse, because the exception messages give the user useful feedback for free. Other callers of UpdateDevice probably need the same treatment and still need a look. A test should enter a non-numeric or too-large value and confirm that the old manager is still open and that a message appears.